Code that connects to the 10g OBIEE web service no longer agrees on which version value means "10g". Each file checks `Obiee_webservice_version` against a differently spelled `SupportedOBIEEWebServiceVersion` member, such as `Version_10G`, `BIEE_10G`, `Obiee10g`, `OAS_10G` or `WSDL_10G`. This code should reliably take the 10g service path whenever a connection is configured for the 10g web service, and the 11g/12c path otherwise. That applies to catalog lookups, report editing, XML views, sessions and the rest.

In this file, four places decide between the 10g service classes and the newer ones by comparing `model.Obiee_webservice_version` with `SupportedOBIEEWebServiceVersion.Version_10G`. Two are catalog object fetches: the report path, and each action path read from the action XML. The other two build a `ReportEditingService` and an `XmlViewService` from the base URL. Elsewhere the same decision is written against other names: `BIEE_10G`, `Obiee10g`, `v_10G`, `OBIEE_10G`, `subVersion_10g`, `v1001`, `Version10g`, `OBIEEAPI10G`, `WSDL_10G`, `OAS_10G`. The enum probably has only one member for the 10g web service. These scattered names then either don't resolve or don't mean the same value, so the 10g branch can't be trusted.

I could add aliases to the enum so every spelling works. That would keep the confusion alive and risk aliases drifting to different values. Instead I'll point every 10g check at the single member, `Version5`, and leave the enum alone. This touches only the condition of each branch. The `Service_10G` calls inside each branch and whatever the else branches do for 11g/12c keep their bodies. I still need to search the whole solution for any other spelling of a 10g member, because unconverted checks would quietly fall into the newer-service path.

The same rewrite is needed wherever the version is tested. That includes session creation and the session environment call, subject area lookups, catalog item properties, ACL and audit tables, the upgrade comparison, selector detection, and the BI Publisher URL and Excel 2003 format handling. A useful test sets a model to the 10g version and checks that the `_10G` service methods, such as `GetCatalogObject_10G`, are the ones called. It then sets any other version and checks that the non-10g path runs. The build itself should confirm that no stale member name is left.